The cash dataset has no typed access to three columns. On the cash count row there is no way to reach the active shift. On the cash sub-line row there is none for the flag that marks a document date as equal to the entry date, nor for the flag that marks a line as already sent to Fusion. Code that needs these values has to index the row by column name and handle DBNull by hand. That is easy to get wrong and not checked at compile time. I want these values read, written and null-checked the same way as every other column in these rows.

The typed row class for Caja_Arqueo ends its accessors at Empleado_Cierre_T5. The typed row for Caja_SubLineas ends at IsDescripcionNull. Every other column in both rows follows one shape. The getter casts the indexed value inside a Try and turns an InvalidCastException into a StrongTypingException that names the column and table. The setter writes straight through the indexer. A separate IsXNull / SetXNull pair handles DBNull. Turno_Activo, FechaDocumento_Igual_FechaApunte and EnviadoXfusion have no such members yet. Anyone using them has to fall back to raw indexing.

I add members in exactly that shape and do not write a small helper or let callers keep using the string indexer. The rest of the dataset reads this way, and callers already expect the StrongTypingException behaviour and the IsXNull checks. A different style for three columns would be surprising, and it would be lost if the dataset were ever regenerated from its schema. Turno_Activo is typed Decimal, like the other numeric ids in this dataset. The two Caja_SubLineas flags are Boolean.

The members refer to Turno_ActivoColumn on tableCaja_Arqueo, and to FechaDocumento_Igual_FechaApunteColumn and EnviadoXfusionColumn on tableCaja_SubLineas. Those column properties, and the DataColumns behind them, have to exist on the table classes, so I need to check they are declared and initialised there. The schema definition and the table adapters' select, insert and update commands probably also need the new columns. Otherwise the values never reach or leave the database. Any place that builds these rows by hand may need defaults for them.

On edge cases: reading any of the three properties while the cell is DBNull throws StrongTypingException rather than returning 0 or False. Callers must check IsTurno_ActivoNull, IsFechaDocumento_Igual_FechaApunteNull or IsEnviadoXfusionNull first, and existing rows loaded before the column has data will probably be null. Writing a value goes through the indexer unchanged, so the DataColumn's own type enforcement applies.

A test should create a row in each table and assign each new property, then read it back and get the same value. It should call the SetXNull method and then confirm that IsXNull returns True. Reading the property after that should raise StrongTypingException, and the message should carry the column and table names. A round trip through the table adapter would also confirm that the columns map to the database.